Multiplying a vector from the left by a Kronecker matrix has no implementation in the shared Kronecker operations base class. The base class declares the buffered step as abstract, so each concrete operations class has to supply its own version. The double backend is moving from native to managed vectors and operations, so a generic managed version is needed. It should work for any element type and any mix of factors, including non-square and identity ones. It should return the correct product without any factor overwriting its own input.

Today the base class prepares two buffers and two flexible partial vectors. It then hands everything to the abstract MultiplyFromLeftWithBuffers, so every derived class decides how to apply the factors. MultiplyFromRightWithBuffers sits right next to it, which suggests the left-hand path can also live here. As the native dense and sparse operation classes are swapped out for managed ones, the derived classes probably lose the code they relied on. I want one implementation that builds only on the operation context and the partial-vector views.

The method is the usual factor-by-factor shuffle. I copy the operand into buf1 and treat it as the source. Then I apply each factor in order, writing into the other buffer. I keep two counters. iLeftBlock is the product of the columns of the factors already applied, because the vector now holds their output. The right stride, lcmRows, is the product of the rows of the factors still to come. For factor rows 2, 3 and 4 the stride starts at 12, drops to 4, then to 1. I divide it by the next factor's rows only when the current factor is not the last, so the loop never reads past the factor list.

Per factor, MultiplyFromLeftInnerLoop walks iLeft blocks and iRight interleaved positions. It points the source partial at a slice with stride iRight and length rows, and the target partial at a slice with length columns. After each block the source offset moves by rows·iRight and the target offset by columns·iRight, since a non-square factor changes the length. I fetch the VectorMatrixMultiplyFromLeft operation once per factor and reuse it for every slice, rather than resolving it per slice. I take the operation context by casting the matrix to AbstractMatrix<T>. That assumes every Kronecker matrix derives from it, which I believe holds but should confirm.

Identity factors are skipped without a buffer swap, so the data stays in the current source. iLeftBlock still grows by the factor's columns, which is right because an identity is square. After each real multiplication I swap both the buffers and the partial views. The buffer to return is therefore always the current source. This holds when no factor runs at all, where the copied operand in buf1 comes back unchanged. It also holds with a single factor, where the stride starts at 1 and never changes. Ping-ponging means no factor reads a slice that another slice in the same pass has already overwritten.

The method is private, so any derived class that overrides the old abstract member has to lose its override, or it will not compile. Those classes need checking. Both buffers must be as long as the largest intermediate vector, since non-square factors change the length from step to step. The full-length copy of the operand into buf1 also assumes the lengths line up. I need to check how the caller sizes the buffers.

A test should compare the result against an explicitly expanded dense Kronecker product. It should cover mixed non-square factors, such as 2×3 with 3×2, so the stride and offset bookkeeping is exercised. It should place identity factors at the start, in the middle and at the end. It should also cover the all-identity case and a single factor. Running it for both double and EFloat would confirm the generic path works with each operations backend.